Hard mode (mode 3) currently runs on the same level logic as Space mode (mode 2), so its score, best score and gold are all saved under Space's keys. Playing Hard overwrites the Space score and high score and shares one gold count between the two modes. Hard should keep its own score, best and gold, separate from Space. A player's progress in one mode should never change or reset what they have in the other.

Right now the "Space" and "Hard" scenes both go through Gravity<T>, which always adds a plain GravityScript to the "GameManager" object. Hard then attaches a HardScript next to it, and that HardScript holds nothing but an AudioSource. GravityScript reads and writes "ScoreS", "HiScoreS" and "GoldS" directly. So whenever Hard runs, the actual level logic is the Space script, and every point or coin goes into the Space keys. The root cause is that the level script has no idea which mode it belongs to.

I'm turning HardScript into a subclass of GravityScript that overrides a key suffix, "S" in the base and "H" in Hard. Gravity will take a second type parameter for the level component, so Hard adds HardScript in place of GravityScript. I prefer this to a string field set after AddComponent because Start reads the keys, and the scene builder would have to set the field before Start runs. An override answers correctly from the moment the component exists. Hard's extra AudioSource wiring goes away, since GravityScript already picks up the manager's AudioSource in Start. Anything that finds the manager by GravityScript still works, because HardScript is one. The doc comments in SawScript and HardScript need updating. Other readers of the "S" keys, such as CoinObstacleScript or menus, probably still need a look.

A test should open "Hard" with "GoldH" preset and check that CoinText shows that value. It should then send a pillar past the bird and assert that "ScoreH" and "HiScoreH" become 1 while "ScoreS" stays 0.